The board-building code in BubbleBoard casts bubble type and group behaviour values to int, though they probably already are ints. These casts add noise and suggest a conversion that does not happen. Readers need to see the real types, with behaviour unchanged.

When BubbleBoard lays out bubbles, it passes current.type to bubble.setTypeID with an explicit (int) cast. When it walks dmap.groupsData, it casts groupData.behaviour and groupData.type to int before storing them in local ints. The fields are probably already declared as int, so the casts do nothing. They make the fields look like enums or floats, and a reader may go looking for a conversion that is not there. Before dropping each cast I need to confirm the field's declared type. If any of them is an enum or a wider numeric type, the code will fail to compile without the cast, or it will change meaning.

This is a cleanup only, so the runtime logic stays the same. The isNegative check on behaviour and the isTopRow check compare the same values as before. No other file should need changes. There is nothing new to test. A clean compile, plus a quick load of a level that has groups with a negative behaviour, is enough to confirm the board still builds as before.